Every view model in the app that shows an alert first casts `CurrentPage` to the Xamarin.Forms `Page` type and then calls `DisplayAlert` on that. The page abstraction in `Quatadex.Mobile.Core.Pages` gives no way to raise an alert, so the view models are tied to Xamarin.Forms. They also risk an invalid-cast failure if the current page is ever something else, and they are awkward to test with a fake page.

I want view models to raise one-button and two-button (accept/cancel) alerts straight through the page abstraction, with no cast. Users should see exactly the same alerts as today.

`CurrentPage` is typed as the core page interface in `Quatadex.Mobile.Core.Pages`, the one that exposes `IsModal()` and the Is*Page flags. Each view model that needs an alert casts it to the concrete Xamarin.Forms page. The opening-sinister view model writes `(Xamarin.Forms.Page)CurrentPage`. The documents, insurances, menu and video-call view models write `(Page)CurrentPage` and rely on a using directive. Most calls are the one-button form with title, message and cancel. The chat-closing confirmation in the video-call view model uses the four-argument form and reads a bool back.

The cause is a gap in the interface. It has no alert method, so the only way to reach `DisplayAlert` is to step down to the framework type. The cast hides a runtime dependency. Any implementation of the interface that is not a Xamarin.Forms `Page`, such as a test double, would throw at the first validation message. It also scatters the framework type through code that is meant to depend only on the core abstraction.

One option is an alert or dialog service injected into each view model. The existing `CurrentPage` property already reaches every one of these call sites, though. A separate service would mean new constructor parameters and new registrations for no gain here. So I will add two members to the page interface that mirror the Xamarin.Forms signatures exactly. The first is `Task DisplayAlert(string title, string message, string cancel)`. The second is `Task<bool> DisplayAlert(string title, string message, string accept, string cancel)`, which returns true when the accept button is pressed. The interface file needs `System.Threading.Tasks` imported. Because the names and parameter lists match `Page`'s own methods, a class that derives from Xamarin.Forms `Page` and implements the interface should probably satisfy both members implicitly through the inherited public methods. I still need to check how the concrete page classes implement the interface, and whether any implementer is not a `Page` and would need explicit bodies.

Once the interface carries the methods, every call site can drop the cast and call `CurrentPage.DisplayAlert` directly. In this file that covers these paths:
- the data-error branches,
- the long chain of validation messages for typology, cause, date, postal code, address, circumstances, damages, city and NIF,
- the typology-before-cause notice,
- the postal-code lookup failures,
- the contrary-vehicle checks for license plate, company and policy,
- the generic and photo error handlers,
- the save result and save failure.

The other view models get the same mechanical edit. Arguments and resource keys stay identical, so users see the same text. The two-button confirmation keeps its bool result. Leftover `using Xamarin.Forms` directives may become unused in some files. I will leave them unless nothing else in those files needs them.

There are a few edge cases. `CurrentPage` being null was already a failure before this change and still is, so nothing changes there. The casts used two spellings, and the short `Page` could in principle resolve to something other than the Forms type. Removing the cast removes that ambiguity. Awaiting is unchanged, because both overloads return tasks, exactly as before.

A test should set a fake implementation of the page interface as `CurrentPage`. It should then drive a validation failure in the opening-sinister view model, for example a missing typology. The test should assert that a single one-button alert was requested with the expected title, message and accept text, and that no cast exception occurs. A second test should cover the chat-close confirmation. The fake returns false and then true, and the test checks that the view model honours the result.